The battle royal result detail panel no longer compiles against the current shared APIs. The string-table lookup for the team-number suffix uses an old category enum, and the coroutine waits are written in a style the rest of the codebase is moving away from. The panel needs to build again and still show the player's name, score suffix, rank sprite and team names exactly as it does today.

Right now `InfoUpdate` and the team-name loop wrap the `CommonApi.PvpGetRoomPlayerDetailStart` and `CommonApi.GetRoomTeamNameStart` calls in `StartCoroutine` before yielding on them. The score label is built with `StringTable.Get(STRING_CATEGORY.BTLROYAL_TEAM_NUMBER)`. Other panels are being moved to `StringTable.TableData` keys and to yielding the enumerator directly, as in `OfficialPvParticipationMenuWindow`. So I follow the same pattern here: the lookup keeps the `StringTable.Get` call but takes a `StringTable.TableData` key, and the coroutine waits yield the API enumerators without going through `StartCoroutine`. I am not switching to `GetStringTable` here. I still need to check that `Get` takes a `TableData` key.

Yielding the enumerator directly should still run the request to completion before the next line. If so, the existing behaviour holds. `playerList` is filled before `myInfo` is read, and each team-name request finishes before the next loop pass. The `idx` capture stays correct, because `idx` is declared inside the loop body, so each callback gets its own copy. I should also check that `CommonApi` returns plain enumerators that a direct yield will drive, and that the panel stays active while the requests run. A test should confirm that the name and score suffix still render, that the rank sprite is chosen for the player's team, and that every team type ends up in `m_teamNameDic` with `completeCnt` matching.